The palletting screen only lists the pallet levels in a grid with a refresh button, so it is no help when palletting. An operator needs to pick a pallet level, enter a pallet serial (pressing Enter or clicking Show), and see that pallet's goods at that level with their net, pack and pallet weights. They also need to choose which good properties supply the weight and the pack weight, defaulting to the current product's palletting settings. Missing inputs or an unknown pallet serial should give a clear warning instead of an empty or broken grid.

Today the form's load calls GetData, which binds objPalet.GetListPalletLevel() straight to grdMain. The only button is btnRefresh, which reloads the same list. The designer code (fields, Dispose, InitializeComponent) sits inside the class itself. So the screen shows reference data and nothing per pallet. The pallet-level list is still useful, but as the source for a selector rather than as the content of the grid.

I'm reworking the form into a query screen. The level list binds to a ComboBox, cmbPaletLevel, with DisplayMember "Name" and ValueMember "PaletLevelID", and starts with nothing selected. Two more combos take the good properties for the current product, filtered from GoodPropertyManager.PropertyList on General.ProductID. Each combo gets its own ToList copy. If both shared one list they would share a currency manager, and picking a weight property would also move the pack-weight selection. The defaults come from ProductManager.Product.PropIDForWeightPalletting and PropIDForPackWeight. When either is null I force SelectedIndex to -1, because the -1 SelectedValue fallback alone may not leave the combo empty. If the product names a property ID that isn't in the filtered list, the combo's state after assigning SelectedValue is unclear to me, so that case is worth checking by hand.

The grid data comes from GoodManager.MakeGoodSQLQueryForPalletting. I pass it the pallet ID, the level ID, the NameEng of each chosen property (the column names for weight and pack weight), the product ID and "Farsi". I don't want to rebuild that SQL here, because the server side already knows how to produce it. The pallet ID comes from the serial the user types, through objPalet.GetPaletByFilter with a PaletSerial filter. Apostrophes in the serial are doubled so the filter string stays well formed. I wrap the returned query in a DECLARE @json … FOR JSON PATH, INCLUDE_NULL_VALUES, ROOT('root') envelope and run it through TransactionManager.ExecuteQuery(query, false). That is probably the shape ExecuteQuery expects back for grid binding, but I still need to confirm it against how other screens call it.

The form now holds several inputs, so I'm splitting it into a partial class with a separate designer file. That file holds the labels, the three combos, txtPalet, btnShow and the grid, and it wires txtPalet.KeyDown. In code, txtPalet_KeyDown calls btnShow_Click on Enter, and I need to check that the designer also hooks btnShow.Click and the form's Load event. The Show handler guards each input in order: no level selected, an empty or blank serial, either weight property unselected, and no pallet found. Each case shows a Farsi warning through rdsMessageBox and returns. Everything else is wrapped in HandleException.GetError, matching the load path. The file also gains using System.Linq and SharedLibrary, probably for the Where/ToList calls and the ToInt32 extension, plus an objGood field.

One edge case is a serial that matches several pallets. I take Rows[0] and read its PaletID, which assumes serials are unique. Another is a property whose NameEng doesn't match a real column. That error would come back from the server and pass through the catch block, so it is not validated up front.

A test should pin down the following. Pressing Show or Enter with no level, a blank serial, or a missing weight property gives the matching warning and leaves the grid untouched. An unknown serial gives "پالت یافت نشد". A serial containing an apostrophe doesn't break the lookup. The weight combos open on the product's configured properties, or empty when those are null. Changing one weight combo doesn't move the other. A valid pallet and level fill the grid with the goods and their weights.